The compile-function files pull in the compile localization keys as a namespace, which means every message reference has to be qualified. Several of them also carry using directives for option-model namespaces they no longer use. The goal is to cut that clutter so the compile code reads cleanly, without changing any behaviour.

This file brings in FENTATIA.Localization.Keys.Compile as an ordinary namespace import. It also imports FENTATIA.ObjectModel.OptionModels.Functions.FnMath and its MathEnum sub-namespace. The many sibling compile functions are being changed to a static import of FENTATIA.Localization.Keys.Compile. That suggests Compile is a static class whose key members should be reachable by simple name, so a plain namespace import probably no longer fits. I am making the same switch here so that all the compile functions resolve their message keys the same way.

The FnMath imports look unused in this file, so I am dropping them. Removing them is only safe if nothing in the body still names a type from those namespaces, such as a math operation enum. I still need to check the body for that. A static import can also create ambiguity if a member of Compile shares a name with something already in scope, which is another thing to check. No behavioural test applies here. The real check is that the project builds cleanly and that the compile diagnostics still produce the same localized messages.